The proportional valve driver misreads or fails replies in ways that are hard to reproduce. If the valve sends bytes before the first request, the receive handler fails because the reply buffer has never been set. While a request polls for its reply, it can see a buffer that the port thread has created but not yet filled. On a retry, the expected reply length and the old reply carry over from the previous attempt, so a stale or partial answer can be judged as the new one. Each attempt should see only its own complete reply.

Today `Ack_Byte` does two jobs. A request method sets it to a fresh array before sending, and the length of that array is the minimum reply size. `MyDataReceived` runs on the port's event thread. Once at least that many bytes are buffered, it replaces `Ack_Byte` with a new array sized to everything waiting and reads into it. The request method polls `Ack_Byte` under `Lock`, but the handler does not take `Lock`. The field is also never initialized, so `Ack_Byte.Length` in the handler fails if anything arrives before the first request.

The handler has a clear race. It assigns the new, zeroed array to the shared field first and only then calls `Read` into it. A poller that looks in between gets an array of the right length full of zeros, or one that is partly filled. Reading into a local array and publishing it only after `Read` returns closes that window, so the poller sees either the old buffer or a complete reply. I will give the field an empty array as its starting value. The handler then has a length to compare against, and with a threshold of zero it simply reads whatever arrives.

The second problem is in the request methods. Reset, ReadParameter, ReadSV and ReadPV each set `Ack_Byte` once, before the retry loop. After the first attempt, the handler has probably replaced it with that attempt's reply. That reply may be longer than expected, and if it was rejected it is still sitting in the field. `DiscardInBuffer` clears the port's driver buffer, not `Ack_Byte`. So on the second attempt the threshold is the old reply's length, and the poller can pick up the old reply before the new one lands. Setting `Ack_Byte` inside the loop, after the discards and just before `Write`, resets both the threshold and the contents on every attempt. I will move the explanatory comments with it, and note in the reset comment that an earlier, longer reply is one of the cases it guards against.

The code suggests another fix: have `MyDataReceived` take `Lock`. That would block. The request method holds `Lock` for the whole poll loop, so the handler could not store the reply until the poll had already given up, and every request would time out. Publishing a fully read array is enough, since a single reference assignment is all the poller needs to observe. I am not adding `volatile` or other memory barriers here; the polling loop already sleeps between checks.

Some edge cases remain. With the empty initial buffer, unsolicited bytes between requests are read and parked in `Ack_Byte`. The next request overwrites them before it writes, so they cannot be mistaken for its reply. The handler can still fire between the discards and the new assignment, but it would only store stale bytes that the assignment then replaces. For ReadParameter, the six-byte threshold still means a five-byte error reply is never taken, and that attempt fails as a CRC failure would. The retry count semantics, RepeatCount + 1 sends, stay as they are.

The other serial drivers in the project probably share this handler pattern: the other valve driver and the ML808GX dispenser. They need the same three adjustments. The dispenser's AH-then-ACK sequence also needs to hold its lock across both steps, because it resets the buffer between them.

A test with a fake port should check three things. The handler never exposes an unfilled array. A retry whose first reply was longer or wrong waits for, and is judged on, the new reply. Data arriving before any request does not throw.